The Crew view-model sources have accumulated a large number of using directives that nothing in the files refers to any more. The Crew Compliance dialog view model is one of the worst cases, carrying imports for navigation, UI services, ship modules, subscription services, file export and crew checklist export. These leftovers clutter the headers, produce IDE and analyzer warnings, and make it hard to see what each file really depends on. They also create false coupling between the Crew module and unrelated framework areas. The wanted outcome is that each file imports only the namespaces it actually uses, with no change in behaviour.

At present the namespace block of the Crew Compliance dialog view model lists many framework namespaces whose types the class does not seem to use. These include EvraTo.Framework.Common.Base, Navigation, Resources, UIServices, ViewModel.Ships and SubscriptionService. They also include Crew.Views, the Common.Library group (Enumeration, SubscriptionService, Crew, FilesExport, Looping, Export.CrewCheckListExport, Providers and Extensions.Providers), Module.Library with its Ships.Import.Models, Contracts.Custom.Forms.Modal, and DataServices.Shared.Filters.Common. They probably piled up as code was copied between view models or as features moved elsewhere. The same kind of stale imports sits in the other Crew view models I'm touching: the contract, entity wrapper, interview, personal and crew list files.

I plan to strip the unused directives file by file and keep every one that still resolves a type. I am not reorganising the blocks, sorting them or moving them outside the namespace. Sorting would turn a review of pure deletions into a large reorder. Some files keep usings inside the namespace, and others, like the personal view model, wrap them in a region. Leaving that structure alone keeps the change small and easy to verify.

C# has a few traps here that I need to watch for:
- **Extension methods.** A using that appears unused can still supply extension methods, so I rely on the compiler and IDE analysis rather than scanning for type names. The Common.Extensions and Common.Library.Extensions.Providers namespaces need the most care.
- **Aliases.** The aliases TabIndex, Size and Constants stay, because they disambiguate names that would otherwise clash.
- **Reflection-based code.** Microsoft.CSharp.RuntimeBinder stays in the compliance file. It probably backs a catch of RuntimeBinderException around dynamic access, which I should confirm before touching it.
- **Hidden ambiguities.** Removing a namespace can shift overload or type resolution if two imported namespaces define the same simple name. A clean build with no new errors is the main check.

No behavioural test applies, since no logic changes. The test that matters is that the whole solution builds after each file is trimmed, and that the existing Crew test suite, if there is one, still passes. Configurations that compile conditionally need a look too, because a using may only be referenced under a symbol I'm not building. Beyond that, it is worth running the analyzer's unnecessary-using diagnostic to confirm none remain in these files.